When the left side of a compare is a block type kept in a library, the detailed compare should treat it as the block of its default version. It should be offered only when that block and the right block use the same language. Today this library case is not covered.

Today `CompareEnabled` in the start helper builds both the left and the right block in the same PLC. So the command processor's offers, ending with `Compare.StartDetailed`, are only exercised for two plain blocks. A library type is not a block itself. Its comparable content is the block of its default version, so the enabling rule has to reach through the type to that version before it can check the language. I'll add an optional `leftInLibrary` flag that defaults to false, so the existing callers and their expectations stay the same. When the flag is set, the left text is placed in a library type rather than in the PLC.

The test should keep the right block fixed as an SCL FC 2. It then varies only the left block's language. An SCL default version must give "enabled", and an STL one must give "disabled". This pins down that a mismatch of languages, not the library origin itself, is what turns the detailed compare off. The test checks only the last line, the `StartDetailed` offer.